The car garage screen's code is hard to follow because many names are misspelled or say nothing: the shop-button handler is called as if it opened a "show" panel, the first-visit PlayerPrefs key sits in a field called `str`, the name-lookup helper is called "ChangeCarInfo", and the acceleration-upgrade members mix "Coins" and "Price" wrongly. The colour save key is repeated as a bare string, and a car's rate is checked against 0. I want readable, accurate names throughout, with no change in behaviour. Existing save data must keep loading.

The garage view works, but its names work against anyone reading it. `OnOpenShowPanel(int i)` opens the shop page whose index it gets, and it is wired to the diamond, coin and nos buttons with pages 2, 2 and 3. `str` holds the PlayerPrefs key that ShowPanel reads with a default of 1 and then sets to 2, so the sign dialog only opens on later visits. `ChangeCarInfo` changes nothing; it maps an internal car name to a display name and returns null for names it does not list. `TransfromPos` is misspelled and counts time with a float called `i`. `ShowCarLight` stores its child transform in a local named `Light`, which shadows Unity's `Light` type. The entry animation uses `orgin*` variables and a `btnRemoveAdsSpecialRct` that has nothing to do with "Special". It also gives `pos` a Vector3.zero value that is overwritten at once.

I am renaming in place and not restructuring anything. Each name says what the thing is: `OnOpenShopPanel(int page)`, `firstVisitKey`, `GetDisplayName` with a `displayName` local, `TransformPos` with `elapsed`, `carLight`, `startColor` and `startScale`, `btnRemoveAdsRct` and `btnShowSignRct`, `fromCoins` and the like in UpdateTopTextWithAni, and `success` without the underscore in the ad callback. I am also dropping the redundant `.gameObject` hop in ChangeUI. The `TransfromPosition`, `TransfromColor` and `TransfromScale` methods belong to UIAnimation, so I leave those call sites alone here. A rename that only touched this view would leave the two classes inconsistent.

Some renames reach across files. The acceleration price members on Car are `NextAccCoinsOrPrice` and `NextAccCoins`, but the flag really picks coins or diamonds, and the amount is charged as tickets when it is false. They become `NextAccCoinsOrDiamond` and `NextAccPrice`, matching the speed, brake and fuel members. So Car changes alongside this view. I update the display text, the sprite choice and both branches of UpAcc, plus the doc comment. GameControll has its own copy of the name lookup, and I rename it the same way so the two read the same.

The risky part is persisted data. The view writes colours under the literal "STR_COLOR" in three places. I am switching to `Car.STR_COLOR`, whose value is the same string, so that reads and writes cannot drift apart. In Car, I rename the misspelled constants `STR_COLORLODKED` and `STR_FRIST_SET_COLOR` by identifier only. Their string values stay as they are, since changing them would lock every colour slot again and reset initial colours for current players. For the same reason, `firstVisitKey` keeps the value "isfristfrist". In Car, `level` becomes `maxLevel`, `isfrist` becomes `firstColorSaved`, and the constructor's `c` becomes `defaultColor`. The Max checks keep the same comparison.

The one edit that is not purely a rename is the first-unlock check, `carRate != 0`, which becomes a comparison against `CarLevel.C`. `carRate` is a `CarLevel`, and the nearby flag is named `Frist_unlocked_level_c`, so C is probably the enum's zero value. I still need to confirm this in the CarLevel declaration before relying on it. If C is not 0, the behaviour changes.

Once this is done, a check should pin down several things. The shop buttons still open pages 2, 2 and 3. The first visit does not open the sign dialog and later visits do when canSign is true. A colour saved before the change still loads and can be reset to its initial colour. Colour locks bought earlier stay unlocked. Buying an acceleration upgrade still charges coins or tickets according to the flag. Unlocking a car that is not rate C still takes the first-unlock path. A full rebuild should also show that no other caller still uses the old Car member names.